Exception handling across the compression and file-system code is split between two internal helpers: one throws the argument-out-of-range errors, the other decides which exceptions pass through unchanged. Contributors must remember both. Also, the no-compression member of CompressionMethod is called None, although the method values follow the zip format, where method 0 is "stored". I want one internal place for throwing and filtering exceptions, used everywhere. Callers should select no compression with CompressionMethod.Stored. Validation messages and the pass-through behaviour must not change.

In this stream class, the constructor checks the compression method with Enum.IsDefined, after the header flag is stripped. Read and Write check offset and count the same way: each bad value goes to ThrowException.ThrowArgumentOutOfRangeException with a parameter name, the value and a message. Every catch block in the constructor path, Read, Write and Dispose (when disposing) asks ExceptionFilter.IsPublicException whether to rethrow. If the answer is no, the exception is wrapped in CompressionInternalException. The constructor also turns on pass-through mode when the level has no header flag and either the method is CompressionMethod.None or the level is CompressionLevel.None.

The problem has two parts. The throwing and the filtering are one concern, but they live in two classes, so this stream class has to reach for both. The enums now sit in their own file. CompressionMethod is numbered like the zip header's method field, with Stored = 0, Deflated = 8 and Deflated64 = 9, so None no longer exists and the pass-through test has to compare against Stored. The comment above that test also says "method None" and needs the same rename, or it will mislead the next reader.

I am folding everything into one internal static ExceptionHelper. It keeps ThrowArgumentOutOfRangeException with the same signature, so the three argument checks in Read and Write only change the class name. The messages stay exactly as they are. IsPublicException moves there too. I considered leaving ThrowException and ExceptionFilter behind as thin forwarders to limit churn. I am not doing that, because they are internal and every caller is updated together, and shims would keep the split alive. I also considered keeping None as an alias of Stored with the same value. I rejected that too: two names for value 0 make ToString ambiguous and bring back the naming problem. This file also needs the Xceed.Utils.Streams namespace imported. I still need to check which type from it the stream code relies on.

One edge case is numeric. Stored keeps value 0, the value the old member probably had, so Enum.IsDefined still accepts it and the pass-through condition behaves the same for callers who pass a raw 0. Flagged forms of a valid member still pass, because the flag is removed before the check. The new IsPublicException lets through everything except NullReferenceException, IndexOutOfRangeException, InvalidCastException and ArithmeticException. I need to confirm this matches what ExceptionFilter decided today. Otherwise the set of exceptions wrapped as CompressionInternalException would quietly change. The Dispose path keeps its rule of throwing only when disposing.

The same renames reach beyond this file. The other compression streams and compressors switch their fully qualified calls to ExceptionHelper. The file-system filter code that checks it has at least two filters does the same. In the file-system code, the item-exception message builds its text with System.Environment.NewLine instead of the Xceed environment helper. Any remaining references to CompressionMethod.None in the wider code, including the zip header handling, still need a search and update, because that member no longer exists.

Tests should cover the following. A negative offset, a negative count, and a count past the buffer's remaining length each raise ArgumentOutOfRangeException with the right parameter name and unchanged message, in both Read and Write. An undefined method value is rejected. A stream built with CompressionMethod.Stored, or with level None and no header flag, passes data through unchanged. A NullReferenceException raised inside Read or Write comes out wrapped in CompressionInternalException, while an ArgumentException propagates as is.